In the market data drive code, some XML doc comments are written on one line, with the text inside the summary tags. Others, such as the type-level summaries, already put the tags on their own lines. This affects the interface's Path, the local and remote drive constructors, Address, and the drive cache members (its events, Drives, DefaultDrive, GetDrive, DeleteDrive and Update). The mix makes the source uneven and harder to scan. It also fights with the layout used across the rest of the codebase. Every summary in this file should use the multi-line layout. The wording and the code must stay exactly as they are.

In this file the type-level summaries already use the three-line form: the opening tag on one line, the text on the next, and the closing tag after that. That is visible above the interface and the class declarations. The member summaries instead pack everything onto one line. This covers the Path property on IMarketDataDrive and both constructors of LocalMarketDataDrive. It covers the two constructors and the Address property of RemoteMarketDataDrive. In the drive cache class it covers the NewDriveCreated and DriveDeleted events, Drives, DefaultDrive, GetDrive, DeleteDrive and Update. The inheritdoc tags are single self-closing elements with no text, so they stay as they are.

The cause is plain inconsistency. Two layouts sit side by side in the same file, sometimes a few lines apart. The fix is to expand each one-line summary into the three-line form and keep the text word for word. That includes the slightly terse phrasings such as "made when missing" and "the default one stays". I don't want to reword anything in a pass that is meant to be formatting only. Mixing wording edits into it would make review harder and could quietly change what the docs promise. For example, DeleteDrive's note that the default drive stays, or GetDrive's note that a missing drive is created.

I could collapse the type-level summaries to one line instead, since that is the shorter form. But the multi-line layout is what the file already uses for its types. The same pass over the position manager, PnL manager, market depth and candle interfaces is also expanding to multiple lines. Going the other way would leave this file at odds with them.

The edge cases are small. Some summaries contain apostrophes ("server's", "drives'") or parentheses, and these should come through unchanged. Nothing in this file uses see cref, but the neighbouring files do, and those references have to survive intact there. Indentation must match the member's own level: two tabs inside the interface as well as inside the classes. That keeps the tags lined up with the declarations below them. I leave the IsRemote helper alone because it has no summary. None of the code changes: not the constructors' null checks, not the IsRemote parsing, and not the Update expression that writes every non-default drive's Path.

Nothing else in this file needs to change. The matching expansion in the other doc-bearing files belongs with it so the codebase ends up uniform. Any remaining one-line summaries elsewhere probably need a look too, but I won't assume where they are.

There is no behaviour to test. What matters is that the project still builds with the XML documentation output it already produces. The generated documentation text for each member should read the same as before, since the surrounding whitespace is normalised. A quick search for summary tags that open and close on the same line would confirm that none are left in the file.